The doc comments on the tutorial step classes, DisposeState among them, mostly restate what the code already says: "Tutorial step that waits until…" and "Returns true only for…". They bloat the files and will drift from the code. Keep only the comments that tell a reader something the code does not.

Right now DisposeState carries a class summary saying it is a tutorial step that waits for the burnt item to be thrown into the bin, plus a summary on EndState saying it returns true only for an ItemDropped event into the bin. The class name, the TutorialState base and the early check that returns on anything other than TutorialEvent.ItemDropped already say that. The one fact a caller cannot see from the class itself is how it is started: the burnt item as source and the bin as destination. So I keep just that sentence on the class and drop the EndState comment.

I am not deleting every comment, because the non-obvious notes are worth keeping. The same pass goes through the sibling steps: DragItemState, OneTapCellState, RollState and TipState. There I keep only the real points: the pointer taps on the item when no cell is taught yet, a rollable plate reports ItemUnlocked when its roll ends, and TipState leaves input as the serving step left it. No behaviour changes, so there is nothing new to test beyond the project still building.